Tapped zodiac pieces never go back into their pools. When a piece is returned it is only hidden, so every new piece that comes in is a freshly created object and the number of hidden instances keeps growing for as long as the player defends. A returned piece should go back into the same sign's pool it came from, and later draws should reuse it instead of creating more objects. This matters for memory and instantiation cost over a long session, and because pooling is the whole point of this class.

Right now each of the twelve sign pools is built with ReturnPieceToPool as its release callback, and ReturnPieceToPool is also the public method that other code probably calls when a piece is tapped or leaves play. All it does is SetActive(false). Nothing ever calls Release on a pool, so the pools never hold an inactive piece to hand back. Every Get from the random pick in the piece getter therefore goes through the sign's create function, and the hidden objects pile up.

The public entry point has to call Release on the right pool. That pool is not known at return time: the getter picks a random index into zPiecesObjectPoolList, calls Get, and forgets which pool it used. I'll keep that mapping in a dictionary from the piece GameObject to its owning IObjectPool, filled in right after Get. Then the public ReturnPieceToPool looks up the owner and releases to it, and the deactivation moves into a separate private callback, ReleasePieceToPool, which all twelve constructors pass instead. Keeping the two apart matters. If the callback stayed the same method that calls Release, the pool would call back into it and recurse.

I considered working out the pool from the piece itself, such as a sign field on its controller or a matching prefab name, or putting the pool index on a component. Those spread knowledge of the pools into the piece scripts and need every prefab to carry the data. A dictionary held by the pool class keeps it in one place and works for any GameObject the getter hands out. Writing the entry on every Get also covers reuse: the same object coming out again just overwrites its entry with the same pool.

There are edge cases. The comment says collection check is off, so returning a piece twice would put it into the pool twice and is not caught. Callers still need a look to make sure they return each piece only once per draw. A piece that never came through the getter, for example a boss if bosses are spawned some other way, would have no entry, and the lookup would throw. I need to check which objects reach ReturnPieceToPool. Entries for pieces the pool destroys once it is over maxZPieceNumb would linger in the dictionary. That is probably minor at these sizes.

The test harness has to change with this. The player helper adds to seen only what is not already in seen, and once objects are reused a reappearing piece would be skipped, so the counts would go down. It should compare against what was still falling after the last round of taps instead. It should also capture x at the moment a piece is seen, because a reused object's transform moves later, and the hunt-mode spread test reads positions after the fact. The existing assertions then select the piece out of each entry. In the player controller, restarting the glove coroutine without stopping the previous one could let two run at once when taps come quickly, so I'll stop it first.

The main test should pin down real reuse: over ten seconds of defending, the number of pieces seen coming in stays in its current range, while the number of distinct objects seen over the whole test is between 1 and 24. That upper bound matches at most two live instances per sign across twelve signs, which only holds if tapped pieces really go back to their own sign's pool.